During a run the HUD has no speedometer, so players cannot see how fast the hero is flying or how that compares with the launch. Add a HUD speedometer that shows the hero's current speed, scaled against his launch power. Speed missions should keep hearing the same speed the player sees.

At the moment GameHelper's per-frame update advances distance, spawnDistance and specialSpawnDistance from generalSpeed, and nothing passes that speed to the HUD. My plan is for GameHelper to look up the speedometer widget once, via UI.Get when it sets up the level, next to the monitor and spawner. In the update it calls SetSpeed with the current generalSpeed and the previous frame's value, then stores the current value as shownSpeed so the widget can tell accelerating from decelerating. The maximum of the dial depends on the launch, so MainChar's launch sets it with launchPower right after the existing launch calls.

The widget probably sets its text to the integer speed. Something should also make sure that the mission counting speed (speedLimit5) still gets a matching value. I still need to check that SetSpeed does not itself call into the missions twice. The test runs a play, taps to launch, waits up to 120 steps for generalSpeed to rise above zero, and then lets it settle for 30 more steps. It checks three things: that the "speedometer" text equals the truncated hero speed, that the mission's progress shows the same integer, and that Host.errors is empty.